The server now sends an updated initial item list message in the business protocol, a repeated list of item info entries. The client's generated C# bindings have no type for it, so the client cannot deserialize that payload. The bindings need to handle the new message.

Today the PROTO_BUSINESS bindings define TItemInfo and a command enum whose client side includes TCM_INITITEM = 4. No contract class carries a bare list of items under the newer init message, so a message carrying only repeated TItemInfo has nothing to bind to. I want a ProtoContract class, TSM_INITITEM_NEW, with a read-only List<TItemInfo> as member 1. It should follow the same shape as the other generated classes: a getter-only collection field initialized inline, plus the IExtensible extension-data plumbing. I am not touching the existing enum values, so existing command numbering stays as it is. Mapping a server command value to this type probably lives in dispatch code elsewhere and still needs a look.

This lands alongside other newly generated protocol files (channel gift, black market, battle report), so the whole set should be regenerated consistently. A test should round-trip an instance with several items, and also an empty list, and check that the field number 1 decodes correctly.